GameScreen subscribes to GameManager's static events when it wakes up and never unsubscribes. After the screen is destroyed, for example on a scene reload, GameManager still calls handlers on the dead object. This can cause errors or duplicate updates. The screen should stop listening once it is gone.

In Awake, GameScreen attaches UpdateInfo, ShowInGameUI, HideInGameUI and UpdateTime to GameManager's static events: OnLeaderboardDataUpdated, OnGameReady, OnGameEnded and OnGameRemainingTimeChanged. Nothing removes them. Because the events are static, they hold a reference to the component beyond its lifetime. When GameScreen is destroyed, later raises still call into the destroyed object. A recreated screen then adds a second set of handlers. The same pattern exists in UIScreenController and MenuScreen, so I am fixing those alongside this one.

I am adding OnDestroy as the counterpart to Awake, since that is where the subscriptions happen. I am not using an OnEnable/OnDisable pair, because UI screens are probably toggled active and inactive. Unsubscribing on disable would make a hidden screen miss OnGameReady and never show itself. Removing a handler that is not attached is harmless, so OnDestroy needs no guard. The Awake comment should say the handlers now live until OnDestroy. A test should destroy GameScreen, raise each of the four events, and check that nothing is called on the destroyed object.